On the e-delivery notes screen, the "Primeni filter", "Sacuvaj" and "Ponisti" buttons do nothing when clicked. A user cannot load the list of the open tab under its filter. On outgoing notes, a user also cannot keep or drop a choice of notes being picked for copying, and cannot save or re-read a note's details. The buttons should do these things so that the screen can be worked end to end.

The designer defines butPrimeniFilter, butSacuvaj and butPonisti with names, text and drop-menu style, but no Click handlers are wired. Clicking them does nothing. The form already has the pieces the buttons need. There are per-tab loaders Fill_DGV_IZO, Fill_DGV_IZP, Fill_DGV_ULO and Fill_DGV_ULP, each taking a bool. On the outgoing side there are _copyHelper with IsActive, SacuvajIzborDokumenta_IZO, PonistiIzborDokumenta_IZO, SacuvajUnetePodatke_IZO and Fill_IZO_Konkretan. I plan one handler per button in a new region, and I hook each one up with a Click subscription in the designer. The filter button switches on TAB_CTRL_MAIN.SelectedTab.Name and calls the matching loader with false. I still need to check what that flag means in each loader.

Save and cancel only make sense on TP_IZLAZNE_OTP, so they return early on other tabs. When a copy choice is active, it takes precedence. Otherwise they act only when TAB_CTRL_IZO is on TP_DETALJI_IZO. The list tab has nothing to save, so a click there does nothing. I am not trying to give the incoming tabs save or cancel behaviour yet. A test should show the form, click butPrimeniFilter, and check the following: tbUcitani_DGV_IZO shows the loaded count, SPLT_IZO is enabled, and DGV_IZO has a current cell on row 0. The accompanying grid tweaks (row headers off, master-detail init) need to hold up under a draw and a double-click on a group.